If I take a device off a slot, or move it to another slot, while that slot's pad page is showing its mappings, the page keeps the old mappings. After the next save, including an auto-save, the held button can reach the slot's controller again. The unassignment should stick.

When ToggleDeviceAssignment unassigns, it sets MapTo to -1 and calls SettingsService.RefreshSlotRowsFromDevice with an empty PadSetting. The move path does the same for the slot the device leaves (`from`). Neither path touches the pad's view model. If that pad's mappings view is loaded, it still holds the device's old mappings. The save probably writes those back, so the button reaches the slot's virtual controller again.

I'll call InputService.RefreshMappingsToViewModel on the affected pad, but only when MappingsViewLoaded is true. An unloaded view will probably build itself from the settings when it is next shown, so it doesn't need a refresh. For the move path I guard `from` with `>= 0` and `< _viewModel.Pads.Count`. For unassign I guard `padIndex < _viewModel.Pads.Count`. The test should load the pad's mappings, toggle the device off, and save. It should then check that the button report stays clear after a short wait, and that the device's own setting still holds ButtonA.